When paging through results of a custom query in the community events grid, the paging handler still checks, reloads and refreshes the regular matching-results search. Paging should stay on the custom query's results, re-running that query only when the requested page falls outside what it has loaded, so users see the right rows.

This paging action takes pageStart from SearchCriteria.EndIdx and works out pageEnd from EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. It re-runs a search when the result is null, or when pageStart is beyond ChildNodesCount and also beyond pageEnd. In that case it first sets StartIndex to StartIdx + 1 and EndIndex to pageStart + 1. Then it refreshes the grid for PageNumber. The trouble is that every check and call points at the standard search: MatchingResult, PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. A custom query's pages are therefore measured against, and filled from, the wrong result set.

I keep the condition and the index bookkeeping exactly as they are, and swap in CustomQueryResult, PerformCustomSearch() and RefreshCustomSearchGrid. Unlike PerformSearch, PerformCustomSearch takes no argument, so the ModelStorageEnabled flag no longer applies here. Whether the custom search keeps the model the same way still needs a look. A test should check two paths. With CustomQueryResult null, the action should run the custom search and refresh the custom grid. With a loaded result that already covers pageStart, it should refresh the grid without re-running the search.